The loading screen script declares its image and text arrays with fully qualified UnityEngine.UI type names, even though the file already imports that namespace. It also has a text array field named exactly like the Text type. Please tidy this up so the declarations are short and readable, with no change in behaviour.

The class already has a `using UnityEngine.UI;` directive. Even so, the `Images`, `Text` and `AdsImage` fields spell out `UnityEngine.UI.Image` and `UnityEngine.UI.Text` in full. The bigger issue is the private array field called `Text`, which has the same name as the `Text` component type. Inside the class, the bare identifier `Text` could resolve to the field rather than the type. That is probably why the full names were written out. It also makes `GetComponentsInChildren<Text>()` hard to read next to an assignment to `this.Text`. I'll rename the field to `Texts`, which matches the plural `Images`. With the clash gone, I can drop the namespace qualifier on all three declarations.

`AdsImage` is public, so its serialized name and any inspector reference stay as they are, and only its type spelling changes. The renamed field is private. Inside Awake I need to update the assignment and both `CrossFade` calls to use `Texts`. Other uses of the old field name elsewhere in this class still need a look. The fade behaviour should stay the same. The zero-duration call still resets the state, and the second call still fades to 1.0 with a step of `1f / 100f`. This is a rename, so a compile plus a quick check of the loading scene fade is enough.